Several DAL test classes each build cmsPropertiesDO fixtures by hand, repeating the property name, the "text" type, the category ID and the code in every test. This duplication makes the setup noisy and easy to let drift. The property fixtures should be built one consistent way across the test suite, so each test reads as just the code and category it cares about.

In this test class, the property setup inserts cmsPropertiesDO objects written out inline: COLOR and SIZE under category 1 in one test, and COLOR, SIZE (category 5) and VOLT (category 6) in another, each with a hand-picked PropertyName and PropertyType "text". The catalog test class already has a private static helper, Property(code, categoryID), which builds the same object. Its name is derived as code + " name", with type "text". Rather than adding another helper here or a shared fixture base class, I'll make that existing helper internal and call CatalogTests.Property from here and from the properties test class. That is the smallest step, and it keeps a single definition.

The one behavioral difference is PropertyName. It becomes "COLOR name" instead of "Color", and likewise for the others. The assertions in these tests look at values inserted through UpdateOrInsertExcel or Add against property IDs and codes, so the name change probably doesn't matter. Still, I should check that nothing asserts on PropertyName or sorts by it. The codes and category IDs stay exactly as before, including the category 6 property in the second test, so the per-category filtering those tests pin down is unchanged. After the switch, the tests should still pass with the same expected counts and values.